The Initialize-* cmdlets in EvteTo.Sdk.Nsx.Policy.Model refer to the binding model types through namespace aliases whose names say nothing about what they point at. This file uses "Library", and elsewhere we have single letters like "A". A reader has to scroll to the top of the file to learn that Library.Tag or A.Model.PolicyLabel is a type from EvteTo.Bindings.Nsx.Policy. I want every alias in these cmdlets to name its target clearly. The cmdlets' behaviour, parameters and output types must stay exactly the same. This is a readability and maintainability cleanup only.

Today the cmdlet InitializeFloodProtectionProfileBindingMap declares `using Library = EvteTo.Bindings.Nsx.Policy.Model;` inside the namespace. Every reference to a bindings type goes through that alias. This covers the OutputType attribute, the Self field and property typed as SelfResourceLink, the Tags and Children lists, and the `new Library.FloodProtectionProfileBindingMap()` in ProcessRecord. "Library" is vague. It does not say that these types are the serializable binding models rather than SDK-side types in EvteTo.Sdk.Nsx.Policy.Model, which is the namespace the cmdlet itself lives in. Sibling cmdlets share the problem, and InitializePolicyLabel even uses `A` for the parent EvteTo.Bindings.Nsx.Policy namespace.

I'll rename the alias to BindingsModel, because it points at the Bindings ...Model namespace. Where an alias targets the parent namespace, as in PolicyLabel, I'll call it PolicyBindings so that `PolicyBindings.Model.X` still reads naturally. The code suggests another route: drop the alias and write fully qualified names, or add a plain `using EvteTo.Bindings.Nsx.Policy.Model;`. Full names would make every field declaration long and noisy. A plain using directive is risky, because the cmdlets sit in a namespace that also ends in Policy.Model. Importing both could make unqualified names like Tag or SelfResourceLink ambiguous, or resolve silently to the wrong type, and that needs a check before anyone tries it. A descriptive alias keeps each reference short and leaves no doubt about which type is meant.

This is a pure rename. No parameter names, Mandatory settings, ValueFromPipelineByPropertyName flags or Specified-flag logic change, and the WriteDebug string already spells out the full namespace. The edge case is completeness. If any Library reference in the file is missed, the build fails, so the compiler catches omissions. Nested types such as FloodProtectionProfile.ResourceTypeEnum in the sibling file also need the new prefix. I need to apply the same rename across the other Initialize-* cmdlets so the naming is consistent, and probably search for any other leftover one-letter or "Library" aliases in the project.

Behaviour is unchanged, so tests should pin down the public surface. The OutputType attribute must still resolve to EvteTo.Bindings.Nsx.Policy.Model.FloodProtectionProfileBindingMap. The parameter types for Self, Tags and Children must stay the same. Running the cmdlet with a subset of parameters should still set only those properties on the result. A clean build is the main guard, and an existing cmdlet-metadata or smoke test should pass without edits.